The settings screen keeps the MySQL password in plain app preferences next to host, port, database and user. The connection string also turns TLS off. The password should live in the platform's protected credential store and never be written to preferences, and database sessions should run over an encrypted connection. Loading, saving and the connection test should keep working as they do now.

Right now the settings page reads every value, including MySqlPassword, with Preferences.Get, using the current AppSettings value as the default. Save_Clicked runs ApplyEntries and then writes all five values back with Preferences.Set. I'll move only the password to MAUI's SecureStorage and leave the other four fields in Preferences. SecureStorage only has an async API, so the save handler becomes async void and awaits SetAsync. The loading code is synchronous, so I'll block on GetAsync with GetAwaiter().GetResult() instead of turning page setup into an async flow. GetAsync returns null when nothing is stored, so I fall back to the existing AppSettings.MySqlPassword, which keeps the current first-run behaviour. One thing I still need to check is whether a password saved earlier under the preferences key should be carried over.

Alongside this, the connection string changes from SslMode=None to SslMode=Required. The server must accept TLS for the connection test to pass. The tests need three changes. Setup has to seed the password through SecureStorage instead of Preferences. After tapping save, a test should assert that the Preferences entry for MySqlPassword stays empty. The connection-manager test should query the session's Ssl_cipher status and assert that it is not empty, which shows the session is really encrypted.